After an analysis entity is loaded from a saved project, several of its result fields are left unusable: the interfaces, volume, thermal modulus, temperature and undercuts data are not saved, and nothing recreates them on load. Code that touches them afterwards fails or sees nothing. The undercuts result is also marked with whatever state was stored, even though its data is gone. A reopened project should have all these fields present and sized to the restored layout, and should report undercuts as needing recomputation so the user reruns that step instead of trusting missing results.

Today the deserialization path restores the thickness, modulus and undercuts state properties. It then rebuilds the stored fields from one-cell placeholders using the saved blobs. The Initialize method, tagged with EntityInitialization, runs after loading. When the entity is initialized, it recreates only TempIds, TempScalars and TempVectors from BaseLayout.Bounds and BaseLayout.Resolution. Interfaces, Volume, ThermalModulus, Temperature and Undercuts are probably not among the stored fields either. On a reloaded entity they would stay null or stale unless some other code creates them, which I still need to check.

I'll allocate these five fields in Initialize, right next to the scratch fields. They get the same bounds and resolution as the scratch fields and neutral defaults: Real3.Zero for the Interfaces vector field and 0.0 for the four scalar fields. Putting them in Initialize keeps every unstored field sized from the restored BaseLayout in one place. It also keeps the existing guard that skips the work when the entity isn't initialized and BaseLayout may be null. Saving them would be the other option, but it costs file size and format changes, and the data can be recomputed. I'll widen the doc comment so it says Initialize now covers more than the scratch fields.

Undercuts data now comes back as zeros. So right after UndercutsStateProperty is deserialized, I set UndercutsState to SolutionState.Outdated; otherwise a stored "solved" state would claim results that no longer exist. Thickness and modulus states stay as loaded. I should confirm whether any of their derived fields, such as ThermalModulus, are among the fields that come back as zeros and need the same treatment. A test should save and reload an initialized entity, then assert three things: the five fields are non-null and match BaseLayout's bounds and resolution, and UndercutsState is Outdated.